Two problems in the message sending to DARS need fixing. First, when a batch gets a 401 and the token is renewed, every message in the batch is sent again from the start. Messages that already went out in the interrupted pass are sent twice, and their recorded status can be overwritten. After the renewal, only the messages not yet dealt with should be sent. Second, the prescription's childMonths value is filled for patients older than one year. It is meant for infants under one year, so the condition and its documentation are backwards.

Today the batch loop keeps a shared `renew` flag. On the first 401 it sets `restart`, leaves the foreach, and walks the whole `messages` list again with a fresh token. Any message sent before the 401 in that pass, whether it succeeded or failed, goes through the request and the status update a second time. That means duplicate submissions to DARS, and the first result can be overwritten by the second attempt. The cause is plain: nothing records which messages were already processed.

I want a set of messages already handled, kept across the restarts of the while loop. The foreach skips anything in the set. A message goes into the set only after the 401 check, so the message that triggered the restart is not marked and is retried with the new token. Every other outcome counts as handled, including non-OK responses and timeouts, so failures are not retried either. I could resume from an index instead, but a set keyed on the message itself is simpler and does not depend on the list order staying fixed. The set probably relies on reference equality for the entity objects. I need to check whether `MESSAGE_TO_DARS` overrides Equals or GetHashCode. The same instances are iterated each pass, so reference identity is enough.

The childMonths condition is `Birthday.AddYears(1) < today`, which is true for patients past their first birthday. It needs to be `>`. The comment example also has to change: born 10.01.2023 and checked on 15.03.2024 is over a year old. Born 10.01.2024 is the case that should get a value. At the boundary, a patient whose first birthday is exactly today gets no value, because the comparison is strict. A 29 February birthday shifts to 28 February under AddYears, which is acceptable. The summary on `childMonths` in the DARS model must say "younger than one year" to match.

Tests should cover the retry path. Take a batch where the second message returns 401 once: the first message is sent exactly once, the second is retried, and the rest are sent once. A second 401 must still end as a failure rather than another restart. For childMonths, cover a patient under one year who gets the month difference, an older patient who gets null, and the exact first-birthday date.